When a notification in the notification center has to be revealed, the hidden-notification handling runs only for the NeedToKnowHidden group. Hidden optional-action recommendations therefore never reappear before the item lookup. The reveal should run for the OptionalAction group, so those notifications become visible and can be selected.

Right now the view checks whether groupId equals GroupId.NeedToKnowHidden. If so, it takes the selected RecommendationNotificationsCategoryViewModel from NotificationCenterListBox and runs its hidden notification's UnhideIgnoredNotificationsCommand synchronously on the UI thread. The comment above says the reveal has to finish before the item lookup, so the list the lookup sees already includes the revealed entries. Hidden notifications now belong to the OptionalAction group, probably because the view-model side is regrouping them, so the branch should key on that group instead. The command that reveals them is ShowHiddenNotificationsCommand. I call its Execute(null) inside a lambda rather than passing a method group, because ICommand.Execute takes a parameter.

The null-conditional cast and the null check on HiddenNotification still cover selections that are not a category, or categories with nothing hidden. The synchronous InUiSync call stays as it is, because the ordering before the lookup depends on it. I still need to check that GroupId.OptionalAction and ShowHiddenNotificationsCommand exist on the model side. I should also check whether anything else still refers to NeedToKnowHidden or UnhideIgnoredNotificationsCommand. A test should pin down that navigating to a hidden OptionalAction notification reveals it, and that the lookup afterwards finds it.